The eLineState enum now names its online state ONLINE instead of Online, so comparisons against eLineState.Online no longer compile. The tracer form and the other UI blocks that check whether a device is online need to build again and keep working as they did.

Every online check in the tracer form still compares a device's LineState against eLineState.Online. These checks are in the line-state change handler that picks up iTrace again, in the setup code that enables controls when the device is already connected, and in the stop path that tells the device to trace nothing. Since the enum member is now ONLINE, each of these is a compile error. The SmsManager, SmsRepository and DeviceState blocks have the same kind of reference. I replace the member name at each call site and leave the logic alone. I don't add an alias member or a helper like IsOnline: an alias would keep two names for one state, and a helper would change more code than the rename requires.

Nothing else changes. Each comparison keeps its operator, including the != in the SmsManager handler. Comments that mention "Online" can stay, since they describe the state and do not reference the member. Beyond the files I'm editing, I still need to search the whole solution for any remaining eLineState.Online. The build is the main check. After that, a test should show that an online device still enables tracing and the download buttons, and an offline one does not.